The data-access layer cannot yet answer two questions the job-matrix admin work needs. First, for a combination of management function, level, business function and industry: is it not applicable, applicable but without a data set, or does it have one (and which)? Second, is there already a master goal, responsibility, winning attribute or character with a given text in a given language? Without these, screens and staging code cannot tell a combination's state or avoid creating duplicate master entries.

Today this utility class only builds a configuration hashtable. Nothing in it reports a combination's state or finds a master entry by its text. The new matrix entity, JobMatrix, already carries the four combination sids and a Sid. I will add one lookup that fills its Sid with -1 for "not applicable", 0 for "no data set", and otherwise the data set's sid. I will add a second lookup, GetGRWCMasterSid, that takes a description, a kind ("Goals", "Responsibilities", "WinningAttributes" or "Characters") and a lingo, and returns the master's sid or 0.

Each needs only one integer back, so I will use an output parameter with ExecuteNonQuery over CONN_STRING_NON_DTC. That matches how ConvertTempToMaster reads its new sid. It is simpler than opening a reader and still gives a typed result. For the combination, I set Sid on the passed entity and return nothing, since the caller already holds that object with its four sids. Both methods need Convert, so the file needs System imported.

The hazard is the output value itself. Convert.ToInt32 fails on DBNull, so spS_NonApplicableMatrixCombinations and spS_GRWCMasterSid must always assign @sid, including the "not applicable", "no data set" and "no match" paths. I still need to write or check those procedures, and check how master text is matched (case, surrounding spaces). Tests should cover all three combination states. For the master lookup, they should show an exact text hit returns its sid, an unknown text returns 0, and the same text under another kind or lingo does not match.